Several DataSet helpers in the common library break on ordinary data. Clearing alert row bindings throws when a child relation has no foreign key constraint. Reading a row's key throws for rows added since the last AcceptChanges. Locating a source row by its primary key fails or mismatches when a key column is a string. The duplicate-row check sorts and compares original row values, so newly added rows are missed and deleted rows are counted. These helpers need to work on tables with pending changes and with text keys, because callers use them on live, edited data.

Four separate defects sit in the same file, and each one is a crash or a wrong answer on data that is normal in use. When the binding-clear walk goes through `dataTable.ChildRelations`, it dereferences `ChildKeyConstraint` without checking it. A relation created without constraints has a null `ChildKeyConstraint`, so the walk throws. I add a null check before reading `DeleteRule`. If there is no constraint, there is no cascade, so skipping that child table is the right behaviour and not merely a way around the crash.

When the key is read for the alert code, `DataRowVersion.Original` is always used. An Added row has no Original version, so the indexer throws. The comment beside it already admits this. I read Original when `row.HasVersion` reports one and fall back to Current otherwise. Rows that have been modified keep reporting their Original key, which is the point of reading Original in the first place. The cast to int stays as it is, and I update the comment so it matches the new behaviour.

For the source-row lookup, the filter is built from `Convert.ToString` of every key value. A string key therefore ends up unquoted, and Select either reports a syntax error or reads the text as a column name. I quote string values and double any embedded apostrophes. Column names are still not bracketed, and the existing catch-and-rethrow with context remains. Dates and GUIDs remain unquoted too, which I note but leave out of scope.

The duplicate scan calls Select with `OriginalRows`. That returns deleted rows and leaves out added ones, and the values it compares are probably not the current ones either. Switching to `CurrentRows` makes the scan look at the table as it actually is now.

Tests should cover these cases: a relation created with createConstraints false; a freshly added row going through the key path; a string primary key that contains an apostrophe; and a table with an added duplicate plus a deleted row, where the added duplicate must be found and the deleted row ignored.